Results left over from earlier calls leak into later ones on the same interface object. StatusAanvraag keeps adding activities to the list from previous status requests, and the error list keeps the message of an earlier failure after a later call that reports into it. Status answers also break on ordinary data: an order without activities, an accepted activity without rejection codes, or a missing order block. The same goes for control points without points or actions. Each call should return only its own result and handle these normal shapes without failing, because NAV reads these lists by index.

Today StatusAanvraag appends to ActiviteitResponseList and nothing in this class ever empties it, so a second status request on the same instance returns the activities of the first one plus its own. _ErrorList behaves the same way: only ProcError clears it, so the call that reloads the order list, GetNAPData and SendInvoice can leave an older message in place. A caller that checks the error list after a successful call then sees a failure that belongs to a different call. The order-list call already replaces _OrderList at the start so that a failure gives 0 orders and not the previous result. I want the same reset for the activity and error lists.

StatusAanvraag also has crashes of its own. It reads Werkopdrachtfactureerbaar, OpdrachtNummer and the invoice status fields from OrderStatusAnswer.Opdracht before it checks Opdracht for null, so that check does nothing. Inside the check it loops over Opdracht.Items without a null check, and an order without activities probably arrives with no Items array at all. Inside the loop, RedenAfwijzingCodeLev[0] fails on an accepted activity that carries no rejection codes. It fails on a null array and on an empty one. The last of these throws partway through the loop and can leave a half-filled list. The technical control point code has the same problem with response.TechnischeControlepunten, punt.Controlepunt and punten.GebrekActies[0].

My fix is to clear ActiviteitResponseList at the top of StatusAanvraag, before the try, and to clear _ErrorList at the start of the three calls that report into it. I use Clear and not a new list to match the other lists in the interface. In another file, BandList, TyreList and the activity list in AanvragenWO get the same treatment, so Clear keeps these resets uniform. I move the response field assignments inside the Opdracht null check and guard Items. For the arrays I use a null-conditional with FirstOrDefault, which needs System.Linq. That one expression covers both the null and the empty array, where an explicit length check would be wordier. The foreach loops over the control points fall back to an empty array when the input is null. The existing rule stays: only the first GebrekActie per point is kept.

Edge cases: an activity without rejection codes now gets a null RedenAfwijzingCodeLev. Concatenated into a string that reads as an empty string, so a caller sees "Akkoord " with nothing after it. An order block without activities gives an activity count of 0 and still fills Opdrachtnummer and the status fields. When Opdracht itself is missing, the response keeps its defaults and no exception is thrown. A KI number or group without points gives no entries. A point without actions gives an empty GebrekActie. I update the doc comments on _ErrorList and ActiviteitResponseList so they describe the new clearing.

Other changes go with this one. The contract and tyre lookups clear their lists. The contract lookup now shows its exception in a message box, where it used to swallow it. TLS 1.2 is forced before the BOL call in one place. MededelingLMofBeh gets its own DispId so it no longer shares 1015 with FactuurStatusFactuur. Other callers that reach _ErrorList probably need a look to see whether they should also clear it on entry.

Tests should check that the status of the first activity joined with its reason reads "Akkoord " when no code comes back. They should also send a status request for a second order without activities, right after one with activities, on the same instance. That request should return its own Opdrachtnummer and give GetActiviteitenCount 0. Calling the contract lookup twice should leave GetBandenCount at 2. Reusing the same instance for a second tyre lookup should return only that lookup's tyres.